The product detail control and several sibling pages wrap values in conversion calls that do nothing. Strings go through Convert.ToString, ints through Convert.ToInt32, and a float product through Convert.ToSingle, even though each value already has the target type. This makes the page-load, price display and add-to-cart code harder to read. It also suggests to readers that a type change or null handling happens there when none does. I want these redundant wrappers gone so the code says what it actually does. Behaviour must stay exactly the same: IDs, displayed prices, style strings and order amounts.

Today Page_Load reads the ID query-string value through System.Convert.ToString before int.TryParse. It later copies the normalised ID into this.ID.Value through the same call. The price labels, both the main RealPrice and the per-item P_Price in the repeater handler, call ToString() on a DataRow cell and then pass the resulting string to Convert.ToString again. The add-to-cart handler does the same with Color.SelectedValue and Size.SelectedValue and with Style.Trim(). It also passes ProID and ProNum, which are already ints from Convert.ToInt32, back through Convert.ToInt32. It passes salerprice * ProNum, a float times an int, through Convert.ToSingle.

Every one of these wrappers is an identity conversion. When the argument is statically a string, overload resolution picks Convert.ToString(string), and that overload returns its argument unchanged, null included. So it does not turn null into an empty string, as the object overload would. Convert.ToInt32(int) and Convert.ToSingle(float) likewise return their input. Dropping them cannot change any value. The only risk is picking a different overload by accident, and since the static types already match the targets, none comes into play.

I want to keep the real conversions. ProID and ProNum are still parsed from the hidden field and the quantity textbox with Convert.ToInt32. Score and detailid still go through Convert.ToInt32, because they start as a DataRow object and a string. In the sibling controls, Convert.ToInt32(Number.Text) stays, and Convert.ToInt32 on state.SelectedValue stays too. I'm not swapping anything to int.Parse or adding null checks, because that would change behaviour, and the point here is only to remove noise. The same cleanup applies to the related product control, the admin add and edit pages, the search control, the order list, and the grade page. There, Rows.Count is already an int, yet it gets wrapped in Convert.ToInt32, and in one spot even Convert.ToUInt32 before subtracting one.

Now the edge cases. With no ID in the query string, Request.QueryString returns null. The old wrapper passed null straight through. int.TryParse on null fails and leaves productId at 0, so ID becomes "0" in both versions. If no colour or size is selected, SelectedValue is an empty string, so Style is just the separator, and the Trim check behaves the same. The local string named ID shadows the control's hidden field named ID, and that is why the hidden field is reached through this.ID. The name is confusing, but renaming it is outside this cleanup. I'll only make sure the assignment still targets the field's Value.

The paid field receives a float either way. I need to confirm that orderModel.paid's declared type accepts a float without an explicit cast. The old Convert.ToSingle produced a float, so it probably does. The same check applies to the order classes used by the other controls. Apart from this, compilation should catch any place where an implicit conversion is not available.

A test should pin down that behaviour is unchanged. A missing or non-numeric ID yields "0" in the hidden field. The price label shows the Price column for anonymous users and the Price(vip+2) column for logged-in ones, with the same text as before. Style is built as colour, pipe, size. The order's id, productnum and paid equal ProID, ProNum and salerprice times ProNum. On the grade page, the defaults are still the row count plus one and the last row's price plus one.